Listing the water users of a management unit returns users whose uses sit on other units' lines. Asking for one unit's users should return only the users of uses whose hydrants hang off that unit's hydraulic lines, so per-unit listings are correct.

The query behind this listing draws from secundario_toma, secundario_linea, punto_hidrante, uso, unidad_gestion, linea_hidraulica and usuario. Its base where-clause links uso to punto_hidrante, punto_hidrante to secundario_toma, secundario_toma to secundario_linea, and linea_hidraulica to unidad_gestion. Nothing ties secundario_linea to linea_hidraulica, so each use's chain stops at its secondary line. The unit side is joined on its own, in effect a cross product. Any filter on the unit, such as the idUnidadGestion branch, then narrows only that side. A use on another unit's line still pairs with every line of the chosen unit and comes through.

The fix is to add the missing condition secundario_linea.id_linea_hidraulica = linea_hidraulica.id, which closes the path from use to unit. A DISTINCT or a subquery would hide the duplicates but would not stop the wrong rows. A test should build two units, each with a canal, an intake, a hydrant and a use on a different parcel. It should check that each parcel owner appears only in their own unit's users.